Several local variables in the access-control code have short or misleading names, which makes the logic harder to follow than it needs to be. The worst case is the flag that controls the verdict log line. It is called `firstTime`, but it is true whenever the verdict differs from the last one sent, not only on the first send. Single-letter names like `l` and `a` also hide what they hold. I want these locals renamed so each says what it holds or means, with no change at all to behaviour, log text or what goes over the wire.

The access-rules reload parses the config into a local `l`, logs its warnings, swaps it into `List`, and then logs `l.Describe()`. `l` is easy to misread as a `1`, and it sits right next to the `List` property it gets assigned to. In the menu-locking filter another `l` holds the rows returned when the menu is locked: an info node whose text comes from `LabelFn`, plus the first node labelled "Settings". In the remote-action check, `a` holds the action id, or "?" when `def` is null. It is used in the `isolationreply` check, in both `LogRefusal` calls and in the refusal message sent back to the client.

The most misleading name is in `PushVerdict`. The bool `firstTime` is set to `!_sent.TryGetValue(clientId, out last) || last != want`. It is true on the first send, and also whenever the verdict flips. The comment above it already says the line is written only when the verdict differs from the last one sent. So the name contradicts the code's own explanation. Someone reading `if (firstTime)` would probably assume a client whose access changes never gets a new log line, and that is wrong. I'll rename it to `changed`, which matches both the condition and the comment.

For the rest I'll use names that describe the contents: `parsed` for the freshly parsed `AccessList`, `action` for the id string, and `rows` for the node list the filter builds. I'm only renaming. I considered tidying the surrounding logic at the same time, for example folding the `def == null ? "?" : def.Id` expression into the refusal paths, or restructuring the Local-scope early return. That would mix a behaviour review into what should be a purely mechanical change. Keeping it to renames means the result can be checked by reading, and the reload keeps building the whole list before swapping it in.

The main risk is a name clash. Before renaming I need to check there is no other `action`, `parsed`, `rows` or `changed` already in scope in those methods or their enclosing lambdas. The remote check lives inside a handler that also uses `def`, `args`, `requester` and `nm`, so a captured or outer variable with the new name would change what gets referenced, or fail to compile. I also have to keep `out last` in `PushVerdict` exactly as it is, because the condition depends on its short-circuit order. The lambda in the menu filter doesn't capture `l`, so renaming it to `rows` should be local to that method.

The same cleanup applies in a couple of other places. In the combo action, the `Effect` local is called `host`, which suggests the host machine, so I'll rename it to `effect`, including inside its `Tick` closure. In the spectate layout, the 12 px margin is named `wDiv` even though it is not a divisor, so it becomes `margin`. The combo action also reads the tuple's label through `.Item2`. Switching to `.Label` only works if the element in `List` is actually named `Label`, which I'll confirm in its declaration before relying on it.

Since nothing should behave differently, tests should pin down output rather than structure. A client should get exactly one "DNC: access for …" line on the first verdict, none when the same verdict is pushed again (including the forced push after a refusal), and a new one when the verdict flips. A refused Local-scope action should still produce the same quoted refusal message with the action id. The locked menu should still contain just the info line and the first "Settings" node. A config reload should still log each warning once and then the "can be used by" summary.